When a skill's damage is evaluated from the owner's current tile, as in the preview or AI path that works from the owner's occupied tile and the destination tile, an all-range skill's affected area comes from whatever the live skill's Distance list currently holds, not from that skill's own reach. The result is wrong targets and wrong damage estimates. Each evaluation should use the distance computed for the skill being evaluated.

Today the overload of DetectAttackRange that takes a SkillDBF fills OutTiles from the member field this.Distance whenever dbf.IsAllRange() is true. That is fine when the live CurrentSkill is being aimed, because Distance was built for it. The evaluation path near line 718 is different. It computes its own TempDistance through DetectAttackDistance for an arbitrary skill and then calls the same overload. For an all-range skill, TempDistance is never used, and the range is copied from the field instead, which probably belongs to another skill or is stale.

I'll add a distance parameter to the overload and use it in place of the field. The wrapper that works on CurrentSkill passes Distance, so the live path behaves as before. The evaluation path passes TempDistance. I prefer this to temporarily swapping this.Distance around the call, since that would leak state and risk leaving the field wrong. Any other callers of this overload also need checking and updating. A test should evaluate an all-range skill while CurrentSkill is a different skill with a different Distance, and confirm that FinalRange matches the evaluated skill's own distance tiles.